Cancelling a trade popup leaves the game stuck. When the player chooses the cancel button on a trade offer, the popup's delegate is never told the popup is finished. Whatever waits on that signal therefore never resumes, unlike the item-pickup popup, where it does. Cancelling a trade should wind up the popup the same way accepting does. The trade popup should also use the same shared popup panel that the other links now use, so all popups behave the same way.

Today cancelTrade in BBTradeLink has an empty body. Its doc comment even notes that, unlike BBItemLink, it does not call finishPopup, so the delegate never learns the popup is done. The accept path already ends in finishPopup. The result is an asymmetry: accepting releases whatever is waiting on the popup, and cancelling leaves it hanging. Other popup flows probably expect every exit to report back, for example by bringing back page buttons hidden while the popup was up. I still need to check that in BBPopupLink.

The simplest fix is to call finishPopup from cancelTrade and drop the comment that documented the old gap. I don't want a separate "cancelled" notification, because BBItemLink's cancel already goes through finishPopup and consistency matters more here. At the same time, the trade link's popup setup still talks to BBUIPopupPanel.sharedPopupPanel. The item, input, riddle, bookmark and combat code are moving to GWPopupPanel.sharedPopupPanel, so this file switches too. It keeps the same contents, two buttons, labels and the acceptTrade/cancelTrade actions. Leaving it on the old panel would split popups across two panels.

One thing to check is whether finishPopup is safe to call when nothing was traded. It should only signal completion, not assume the item transfer happened. A test should open a trade popup, press cancel, and assert that the delegate's finish callback fires once and that the inventory is unchanged. A second test should confirm that accept still fires the callback once, not twice.